When the contract dialog is reused and the user closes the window without pressing Ok or Cancel, Show returns whatever result the previous call produced. It could be a stale Ok carrying an old contract. Closing the window should instead give a null result on every call, so callers never act on a leftover answer.

Show assigns Contract, copies the signers, sets up dialogSettings and blocks in windowManager.ShowDialog. Ok or Cancel sets the response field before the window closes. Nothing clears response at the start of a call. If the window is closed some other way, for example with the title bar close button, the method returns the value left over from the last Show. The comment after ShowDialog even says this. On first use response is null, so the problem only appears when the same view model instance is shown again, which probably happens if it is a singleton or otherwise kept alive.

The simplest fix is to reset response to null at the top of Show, before anything else runs, so every call starts clean. I could handle window closing separately, but that depends on how the window manager reports closes. Resetting the field covers every path no matter how the window goes away. The comment after ShowDialog then needs to say that closing without Ok or Cancel yields null. A test should call Show, choose Ok, call Show again and close without choosing, and expect null.